The slot-check methods on the smeltery and fireplace name their item-id parameter IsFuel or IsSmelting. Those names read like booleans and suggest the answer instead of the input. The parameter should be named for what it is, an item id, the same way in both wrappers.

In SmelteryWrapper, CheckFuel takes an int called IsFuel, and CheckIfSmelting takes an int called IsSmelting. Each returns true when the id is 0, so an empty drop can clear the slot, or when the id is found in FuelArray or SmeltingArray. Inside the method that reads badly: "IsFuel == FuelArray[i]" looks like comparing a flag to an id. FireplaceWrapper has the same two methods with the same names, and its CheckIfSmelting checks CookingArray, so the confusion appears twice.

I'm renaming the parameter to Item in all four methods and changing nothing else. I'm leaving the method names alone, even though CheckIfSmelting is odd for a fireplace, because callers use them and renaming them would spread the change. C# callers that pass arguments by position are unaffected. A caller that uses the named form IsFuel: would stop compiling, so that needs a quick search. Behaviour stays exactly the same. A test that 0 and listed ids return true and other ids return false is enough to cover it.